The statistics view does not build against the updated tree combo box control, whose Key property no longer takes a long. The form's designer initialization still assigns a long-cast zero to xfComBoxTreInGoodsTypeID.Key. The form should compile and open in the designer with its default key still zero.

The designer-generated InitializeComponent sets xfComBoxTreInGoodsTypeID.Key to ((long)(0)), which is the form the designer writes when Key is declared as long. Other changes probably switch Key on the combo tree control to a narrower type, likely int. C# does not convert long to int implicitly, so that explicit long cast breaks compilation. Assigning a plain 0 works for int or long alike, and the control still starts at key zero. The value itself does not change, only its literal type.

I could cast the literal to the new type instead, but a bare literal is simpler and is what the designer emits for an int anyway, so the next regeneration of the file will not produce churn. Other forms that host this control probably carry the same long-cast Key assignment and still need a look. So does any code that reads Key into a long, or passes a long into it. A build of the project is the real check. A quick test that opens the view and confirms Key starts at 0 would also confirm the default is kept.